When the observed player switches to someone else, the end-of-mode announcement for the previous player never reaches anyone. Cancel(true) queues it, but the same update then drops it as belonging to another player. Ended notices should survive the switch so the announcement actually goes out.

On each update, if a different player is now observed, Cancel(true) ends the active mode with an announcement. That probably queues an Ended notice for the previously active player. Right after that, notices.RemoveAll removes every notice whose Player differs from id. So the Ended notice just produced for the old player is thrown away whenever the cause of ending was a switch of observed player. The other causes, keepActive going false or time running out, keep it because the player is unchanged. Ready notices for others are dropped too, but their ReadyNotified flag is reset first so they are re-sent later. Ended has no such recovery.

My fix is to exempt Ended from the "other player" filter. Started notices still go when the player is not active, and Ready still get the reset. I prefer this to reordering Cancel after the RemoveAll, though it is this, not that, which would also keep stale Ended notices. The early return when room, stage or id is missing comes after the filter, so Ended survives there as well. A test should switch id while a mode is active, then check that the old player's Ended notice remains and that their other notices are gone.